The Youdao translator posts to a hard-coded public address. That leaves no way to send its requests to another server, such as a local proxy or mirror on 127.0.0.1. A TranslateServerUri app setting should redirect translation calls while keeping the path and query. When the setting is absent, behaviour should stay as it is today.

Right now the Youdao translator builds its form body and calls GetUrl with a fixed literal URL, query string included. Translation always goes to that public host, whatever the deployment needs. The Google translator has the same kind of literal. Helper is getting a GetServerUri function that reads TranslateServerUri from AppSettings. If the setting is set, it swaps in that scheme, host and port and keeps the PathAndQuery of the original URL. If it is not set, it returns the URL unchanged. So at this call site I only wrap the existing literal, and both translators share one rule.

I chose this over a separate setting for each translator because one override keeps the config small, and the path stays where it is in the code. For this endpoint the query carries the smartresult and sessionFrom parameters, so PathAndQuery has to keep them exactly. Other translators may hold similar literals; that still needs a look. A test should check two things. With no setting, the URL passes through unchanged. With a value that has a trailing slash, the result has no doubled slash and the query is kept.